The device strategies still compile against the old Lanrovel.Engineering.Lxd namespaces. The device description types they use, such as ParameterGroups, LXDDevice and ItemDataType, are now taken from the DorsaVo library. That library names the parameter group flags differently, so this strategy no longer builds. It needs to build against DorsaVo while keeping its current behaviour: the communication and motor exclusions chosen by the user must still be stored on the device and applied to the loader configuration. The communication group must still be the only one resolved into parameter index exclusions.

Today this strategy imports Lanrovel.Engineering.Lxd, Lxd.Common and Lxd.Object. From these it gets ParameterGroups, LXDDevice and LXDParameterGroup. The flags it uses are ParameterGroups.Communication, Motor and Safety. It uses them in three places. First, it builds the excluded groups from the two user booleans and passes them to OfflineDeviceFacade.SetExcludedParameterGroups. Second, it reads the groups back with HasFlag to drive the LoaderConfigurationBuilder exclusions. Third, it tests the communication bit with a bitwise AND before it looks up the communication group in the LXD parameter group list. With the move to DorsaVo those three old names no longer exist. The matching members there are CommunicationParameters, MotorParameters and SafeParameters.

The fix is to replace the three Lxd usings with a single DorsaVo using and to rename the flags at each use. I could try to keep the old names alive through an alias or a small wrapper enum. That would mean translating between two enum types at every boundary, including the value passed to OfflineDeviceFacade. The other strategies are moving to the DorsaVo names directly, so this file should match them. LXDDevice, LXDParameterGroup, ILxdDescriptionManager and GetParameterGroup keep their names here. I am assuming DorsaVo supplies these under the same single namespace, and the build will confirm whether any of them needs a further rename.

The values must keep the same meaning, not just the same shape. SafeParameters is the one I need to check most carefully. Its name is unlike the other two, so I should confirm it really is the safety group and not something only similar. The accumulation starts from 0 and combines flags with |=, which only works if the DorsaVo type is still a [Flags] enum whose members are distinct bits. If two members shared a bit, HasFlag could report motor exclusion when only communication was chosen. Communication stays the only group turned into index exclusions, and motor and safety still remove nothing in that method. The comment saying so stays accurate.

Other strategies carry the same renames plus some DorsaVo API differences, such as the Result constructor parameter names and an ItemDataType member change. Those belong to their own files, but the project only builds once every file is converted. A test should pin down the round trip. Setting only communication exclusion should store just the communication flag and produce loader options of true, false, false. Setting both should yield true, true, false. Safety should come out true only when the stored groups already contain SafeParameters. Another test should check that, with communication excluded, the indices of the communication group are excluded and no other indices are.